The no-car notice depends on two separate fields on the booking page, the message and the trip, which are set apart and cleared apart. After the popup is shown, the trip stays held on the page. The notice should show once, and the trip it belongs to should be released afterwards.

Right now, when the trip's channel gets TripEvent.NoCar, it writes tripEvent.Message into Controller.NoCarMessage and itself into Controller.NoCarTcpProcess. ShowNoCarPopupCallPhone then reads NoCarMessage, returns if it is blank, clears only the message, and passes both values to ShowNoCarPopup. So NoCarTcpProcess is never cleared and keeps referring to a finished trip. The message and the trip are also two pieces of state that can drift apart. I'm moving the message onto the trip process as NoCarMessage with a private setter. The page then holds only the trip, and the check-then-clear acts on that single reference.

The null-conditional on process?.NoCarMessage covers the case where no trip is held. The process is read into a local before the field is nulled, so the popup still gets it for the retry. A test should check that the popup shows once, with the trip and its message, and that a second call does nothing. It should also check that a blank message leaves the trip held.